In SelectionEnabler, the private field that marks whether the enabler evaluates visibility rather than enablement is misspelled "forVisiblility". The constructor parameter carries the same typo. This makes the code harder to read and to search, and the misspelled parameter name may show up to callers. Rename both to the correct spelling without changing how the class behaves.

The class keeps a boolean that the second constructor sets before it calls ParseClasses. ParseClasses reads that flag to pick its attribute and its children. When the flag is false it uses the "enablesFor" attribute and the "enablement" children. When it is true it uses "visibleFor" and "visibility". The field and the constructor parameter are both spelled "forVisiblility", with an extra "l". Grepping for "forVisibility" therefore finds nothing. The existing comment already says the flag must be set before ParseClasses runs, so the order of statements in the constructor stays as it is.

This is a pure rename. I rename the field, the parameter, the assignment in the constructor, and the two reads inside ParseClasses. The string literals and the logic stay exactly the same. Within this file the field is private, so nothing outside can reference it. The parameter name is different. Callers that use a named argument ("forVisiblility:") would break, and XML docs or reflection that mention the old name would go stale. Those places probably need a look across the project, since only this file is changing. Behavior does not change, so the current tests should keep passing. One useful test builds an enabler with the flag set to true and checks that it reads "visibleFor" and the "visibility" child. A second test does the same with the flag set to false and checks "enablesFor" and "enablement".